In the MagicCond condition control, the label that shows and toggles "并且"/"或者" is still called by the generic designer default `label1`. That hides its role next to the other named controls (`lb_列名`, `lb_Tip`). It should be renamed to describe the and/or relation, and its behaviour should stay exactly the same.

Today `label1` shows "并且" or "或者" depending on `is_OR`. Clicking it flips `isOr` through the `label1_Click` handler and raises `CondChanged`. Every other control in MagicCond carries a descriptive name with a type prefix, such as `lb_列名`, `lb_Tip`, `cb_符号` and `txt_条件值`. This label is the one left with its designer default, so anyone reading `is_OR` or the click handler has to go find out what `label1` is. I'm renaming it `lb_关系` to match that convention, and renaming the handler to `lb_关系_Click` so the handler still pairs with its control.

The rename has to cover every place the name is used, or the build breaks. That means the field declaration, the `is_OR` setter and the handler in this file. In InitializeComponent it also means the construction via `At(...)` (whose name string I'll change too), the Click wiring and the `panel_Fill.Controls.AddRange` call. The field is private, so no outside code should depend on it. Nothing needs a new test, but I'll check by hand that clicking still toggles the text and fires `CondChanged`.